The letter demo in Level1 draws its points from a System.Timers.Timer whose ticks run on thread-pool threads. Ticks can draw at the same time through the shared Graphics and touch WinForms controls off the UI thread. The demo should draw every point of the letter reliably and in order.

Today OnDemoBtnClick calls drawObjectUsingTimer with an interval of 101 minus speed. The timer then raises OnTimedEvent on thread-pool threads. Each tick draws one stored point through the shared Graphics g and records points in picBox2BufferedPoints. When a tick takes longer than the interval, ticks can overlap. Overlapping ticks race on g and on the buffered list, and the picture box is touched from a non-UI thread. The count of drawn points can then drift from readDataObj.Xs.Count. The simplest fix is to set myTimer.SynchronizingObject to picBox right after the timer is created. Elapsed is then marshalled onto the picture box's UI thread and ticks run one after another. I prefer this to adding locks or Invoke calls inside OnTimedEvent, since those would still leave the handler running off the UI thread. Speeds of 101 and above still hit the catch that returns false, so I must set the property only after drawObjectUsingTimer succeeds. I also update the doc comment on OnTimedEvent.

Level1 probably needs to keep a reference to drawObj2.myTimer so a second Go during the demo can see that a timer is already running. That code still needs a look. A test should pump the UI until the timer stops, then check that the buffered points equal Xs.Count plus one, because the first tick stores the start point twice. A second test should check that pressing Go twice keeps the same timer instance.